Today the output image file for a slide only appears in the output folder once the scan has been collated at the end. Nothing holds that name while the slide is being scanned, so something else can take it in the meantime. The file name should be claimed in the output folder before each slide is scanned. If the scan does not produce an image, for example because it is cancelled, the claimed name should be given up again so no empty placeholder files are left in the folder.

The scan loop takes each slot from SlotMgr.DeQueueNext() and runs DoScanSlotWorkflows straight away. It only acts on the output when ScanState comes back as SCAN_SCANNED, in which case it updates usage and puts the scan on m_CollateQueue. Nothing claims the image name before the scan starts. I will call slot.LockOutputFileName() first. If it throws, the scan cannot go ahead safely, so I log through ScannerException with StateMachineFailure, set the slot to SLOT_ERROR and move on to the next slot. I don't abort the whole queue. When the scan ends in anything other than SCAN_SCANNED, the reservation has to be released. Otherwise a cancelled or failed scan leaves empty placeholders behind.

For the release I use slot.GetCurrentScanForCollating(), since that copy shares the reserved files with the slot's scan. I unlock both the primary and the second output names. I delete a file only if it exists and is still zero length, so I never remove real image data. IOException during deletion is swallowed because cleanup is best effort. Both unlock methods' behaviour, including whether they return null when nothing is locked, still needs a look. The tests change with this. The successful-scan test now finds the single .tif right away and waits until it grows beyond 1000 bytes and collation is Ready. The cancel test asserts the output folder is empty. WaitFor also keeps the last result of done() instead of calling it again for the assert.